The Options tests only check that a single code encrypts and decrypts under one password and differs under another. Nothing exercises what users actually do in Tools > Options: add a new code, rename it and change its code, see the list reloaded (as Delete does), or change the password and expect every saved code to still open. A regression in any of these would lose or garble users' stored codes without a failing test. I want tests that pin these workflows end to end against the real list storage, including that the old password no longer reads anything after a change.

Today the test class has one fact. It calls HardwareLicense.PrepareCode to encrypt a string under a key, decrypts it back, and checks that another key gives a different result. That proves the primitive works but says nothing about how codes travel through the list. Insertion into the database, the in-memory record set, renaming, reloading from the file, and re-encoding on a password change are all untested.

I'd rather not drive the WinForms dialogs. I'll call the same operations they call. A small Add helper mirrors Tools > Options > New. It encrypts the code under ConfigValues.GetHeaderText(), inserts it with AccessDatabase.InsertWithNextId, asserting that this succeeds, and then lists it with RecordWriter.AddRecord. A Read helper decrypts with PrepareCode and turns a CryptographicException into null. A wrong key may throw rather than return garbage, and a null still compares unequal to the plain text, so the negative assertions work either way.

The first new test starts the program, adds "Carol", and reads her code back through ValueStore.GetDisplayName. It then edits the way the dialog does, renaming with TrySetFirstField before setting the code with TrySetSecondField under the new name. The order matters, because setting the code under the old name after the rename would silently miss. After that it repeats the reload Delete performs: it clears and resets Utilities.PadSet, then refills it from List1.mdb with FillDataSetFromTable. The assertions are that "Carol" no longer resolves, since FindIdByName gives 0, and that "Caroline" decrypts to the new code. That proves the edits reached the file and not just memory.

The second test covers a password change. It remembers the old header hash, adds two entries, and sets the new hash with ConfigWriter.SetHeaderHash, which must succeed. It then re-encodes every row of List1 by decrypting under the old key and encrypting under the new one, the way btnChange_Click does. It restarts with ProgramStart.Start(first: false) so the values come from storage. Each entry must read correctly under the new key and must not read under the old one. Two entries rather than one make sure the loop touches every row. The test ends with ProgramStart.Start(first: true), which probably restores a fresh state so later tests don't inherit the changed password. I still need to look at whether Start and Run isolate the database files between tests.

Both tests depend on shared static state, Utilities.PadSet and the config, so they probably shouldn't run in parallel with other Options tests. I'll check the collection setup before relying on them.